A Facebook-linked user whose registration is not Full or AccountMigration never reaches the start scene. The final switch is skipped for every Facebook-linked user, but only fully registered or migrating ones arrive through the Facebook login callbacks, so the rest stay stuck after loading.

Right now the initialization computes isFacebookLinked from LoginMethod == ELoginMethod.Facebook. It then skips the closing SwitchToScene(_startScene) whenever that flag is true, on the assumption that the Facebook login callbacks handle the switch. That assumption holds only on the branch entered when RegistrationStatus is Full (or, going by the condition that starts there, probably AccountMigration). A Facebook-linked user with any other status gets neither the callback path nor the fallback switch. The graphic level loads and the splash screen is hidden, but the scene never changes.

I'll narrow the skip so it applies only to Facebook-linked users whose status is Full or AccountMigration. Everyone else falls through to SwitchToScene. I'm keeping the check where it is rather than making isFacebookLinked fold in the status, because the flag is probably read elsewhere for its plain meaning. The comment needs to say "fully registered" too. I should still check that the Facebook callbacks really do switch for AccountMigration, so that case doesn't double-switch or get stranded. Tests should cover a Facebook user with a partial registration status reaching the start scene, a Full Facebook user not getting a second switch, and non-Facebook users behaving as they do now.